The managers' encryption code calls base64 and header-validation helpers through an unqualified `Utils`. The project is moving these helpers into its own cryptography library, and the bare name no longer points clearly to them. Hub login, the company key unwrap and attachment encryption must keep working against the new helpers, with no change in behaviour.

Today this manager decodes the base64url private-key slice and the base64 `EncryptedHubKey` with `Utils.DecodeFromBase64Url` and `Utils.DecodeFromBase64`. Both run inside a try block whose catch handles a failed unwrap. The attachment path calls `Utils.ValidateHeaderFromBase64(attachmentItem.Password, DataType.Ciphertext)` to decide whether to generate a fresh 32-byte password key. With the new `Daldevel.Cryptography.Utils` in the solution, the bare `Utils` probably becomes ambiguous or binds to the wrong type from inside `Daldevel.RemoteDesktopManager.Managers`. I could add a using alias, but qualifying each call as `Cryptography.Utils` is explicit. It also matches what I'm doing in the sibling manager.

The new `DecodeFromBase64` returns null on malformed input instead of throwing. I still need to check how `Managed.DecryptAsymmetric` handles a null argument so the catch still covers it. A non-base64 attachment password makes `ValidateHeaderFromBase64` return false, which sends it down the key-generation branch. Tests should pin these down:
- a login round trip with a valid wrapped hub key
- a malformed key string hitting the catch
- an unencrypted password getting a new `PasswordKey`